The UI scripts are hard to read. Locals have meaningless names like num, num2 and hoge. String building uses verbose object-array concatenation. In the skill row, the cooldown minutes and seconds and the locked-skill unlock label are hard to follow. I want these readable without changing anything players see: the same mm:ss text and the same "Lv." unlock text.

In SkillContent the cooldown display takes the skill's waitTimer from skillList[skillNum], casts it to int, and divides and mods it by 60 into locals called num and num2. It then formats each with {0:D2} and joins them with a colon, so 125 seconds reads 02:05. I'll rename those locals to minute and second. The cast, the arithmetic and the format string stay exactly as they are, so the output is identical. For a locked skill (skillLevel == 0), UpLevelText is built with string.Concat over a new object array of "Lv.", skill.unlockLevel and the localized unlock string. A plain + concatenation yields the same string, because the int is converted the same way. It also reads like the other rows, which already write "Lv." + level.

The same cleanup runs through sibling files. HihouContent, FriendContent, SkillMaster and FooterPanel get descriptive names such as amount, needStone, speedRate, remainingTime and tutorialPanel. The iTween.Hash object-array calls in FooterPanel become params calls. Any test here is really a regression check. A skill with waitTimer 125 should still show 02:05, and values under 60 should keep their leading zero. A locked skill should still show "Lv." plus unlockLevel plus the localized suffix. Nothing else about button state or lock images should change.